The exporter that writes the OpenFOAM dev case files is hard to read and review. Many methods use short, cryptic local names such as `nn`, `p`, `p1` and `lines2`. The same name `nn` is reused across methods for unrelated things: a solver setting, a space-separated list of STL surface names, a patch name, or a line of script text. I want these locals to have descriptive names that say what they hold, so the dictionary- and script-building code is easier to follow and change. The generated case files must stay exactly the same.

The exporter builds OpenFOAM dictionaries and shell scripts by replacing known placeholder text in template contents, or by appending lines to a list. The controlDict writer reads application, endTime, deltaT, writeInterval and purgeWrite from `caseCompiled.SolverSettings` into one reused string `nn` and splices it into each matching template line. The decomposeParDict writer puts `NrProcessors` into `nn` and uses it twice: for `numberOfSubdomains` and for the `36 1 1` split along X. Elsewhere `nn` collects quoted STL names for the `surfaces (...)` entry, and it is also the foreach variable over patch names and over script lines.

Nothing is broken functionally. The problem is that `nn`, `p`, `p1` and `lines2` carry no meaning, so a reader has to trace each use to learn what it holds. That matters most in the sampling-plane code. There `p` is the zero-padded plane index and `p1` is the `Plane` being written, and the two are easy to confuse inside three near-identical X, Y and Z loops.

I am doing a pure rename, with no extraction of helpers. The X, Y and Z plane blocks clearly invite a shared method, and the controlDict replacements could go through a table. But either would widen the change and make it harder to confirm the output is unchanged. The names I pick follow what each variable holds. I use `value` for a single setting in the controlDict and decomposeParDict writers, `surfaceNames` for the accumulated list, `paddedIndex` and `plane` in the sampling loops, and `patchName` for the split patch names. For the script builder I use `line` as the foreach variable and `processorRemovalLines` for the `rm -rf ./processorN` commands that are collected now and inserted after reconstructPar.

The main risk is name collisions, because C# rejects a local or foreach variable that clashes with another in an enclosing scope of the same method. Before renaming I need to check each affected method for an existing `value`, `line`, `plane`, `patchName` or `paddedIndex`. `plane` next to the `Plane` type is fine because identifiers are case-sensitive. `value` is only contextual inside set, init and event accessors, so it is fine as a local in these methods. I also have to rename every occurrence in each block, including the normalVector line, where `p1.Normal` appears three times per loop across three loops. One missed occurrence would either fail to compile or, worse, bind to a leftover variable.

The logic itself stays exactly as it is. The padding adds one "0" when `i < 10` and another when `i < 100`, so 7 becomes 007 and 42 becomes 042, and indices of 100 or more are unpadded. The surface list still puts a space before each entry after the first, based on the counter `j`. That counter only increments when the name does not contain `exiPropExclude`, so excluded entries can still leave extra spaces, which the list syntax tolerates. No other file should need edits, because these are all method-local names. A build will confirm it.

For verification, a test should export a representative case and compare the results byte for byte with the current output. The comparison should cover the controlDict values, `numberOfSubdomains` and the `N 1 1` split, the `surfaces (...)` line including an excluded geometry, plane entry names such as `_X_007` with their basePoint and normalVector, the per-patch surface entries when `Offset` is zero, and the run script's ordering of `processorN/0` removal versus whole-directory removal.